The card enums give a card no rank. The shared game model needs one, with Ace through King numbered 1 to 13 so a rank doubles as the card's number, and a Joker that sorts after every rank. Three more things are wanted: one landing bling effect for each suit plus one for the Joker, a "none" name for the general stack type, and a documented drag event.

Right now this file has CardSuit, CardColor, EffectType (ending in EffectCount) and DeckStackType with ST_GENERAL, ST_COLOR and ST_SUIT. The Card and Deck classes I am writing need a rank type. I will start it at Ace = 1 so that Card.Number is just a cast, and so that Deck's AddCards can loop from Ace up to a per-suit count. The Joker goes last at 14. Storing ranks as bare ints would lose the type safety that CardSuit already has.

The bling effects go directly before EffectCount. The comment there warns that inserting shifts later values, and this way only EffectCount moves. Anything sized by EffectCount, probably the effect prefab tables, still needs a look so it gets five more slots. The names Bling_Heart2 to 6 are unclear, so I will document the order: suits in CardSuit order from Spades, then the Joker's. ST_NONE becomes an alias of ST_GENERAL, so ST_COLOR and ST_SUIT keep their values. Tests should check that Number equals the rank's integer, that each pack deals 52 cards from Ace to King, and that Draw and the Deck setter keep the order the undo logic expects.